In ServerFunction, the date-difference code splits a "date time" string into two arrays named s1 and s2. The names say nothing about what the arrays hold, so the DateTime construction is hard to read and check. The arrays should get descriptive names, and behaviour must not change.

Right now the method takes Date, splits it on a space, and splits the first half on '-' and the second half on ':'. The results go into s1 and s2, which are then indexed to build m_datetime. That is compared with DateTime.Now to get m_ts and totalDays. With names like s1 and s2, a reader has to trace the splits to see that index 0 of one array is the year and index 0 of the other is the hour. A swapped index would be easy to miss.

I'll rename them dateParts and timeParts and change only the names. The split logic, the parse order and the DateTime arguments stay exactly as they are. Parsing the whole string with DateTime.ParseExact is tempting, but that could change behaviour on malformed input or single-digit fields, so it is out of scope here. The names are local to this block, so nothing else needs changing. A test that feeds a known "yyyy-MM-dd HH:mm:ss" string and checks totalDays should still pass.